The ad-lessons abstraction that LessonAdSystem depends on has an unclear, meaningless name, MZRFdPf. That makes the injected adsManager and the classes implementing it hard to understand and search for. It should carry a descriptive name that says it manages ad lessons, with behavior unchanged.

LessonAdSystem keeps a public adsManager field typed as MZRFdPf, and its injected Constructor takes that same type. AdLessonsManager and LessonAdsModel both implement MZRFdPf, so the type is the shared contract for picking lesson ads. Its name says nothing about that role, and other dependencies here such as KLOAIdB and ZFWDfPB are equally unclear. I'm only renaming this one contract to IAdLessonsManager, since the two implementers already show what it is for. I'm not merging it into a concrete class, because two implementations exist and Zenject resolves by the abstraction.

The rename touches the field, the Constructor parameter, both implementing classes, the type declaration itself and the Zenject binding, which probably names the type and needs a check. Any other references must be updated too. A search for MZRFdPf should come back empty afterward. A test should confirm that the container still injects an IAdLessonsManager into LessonAdSystem and that ad selection behaves as before.